When a SQL run fails, its Error List entry shows no line or column, and going to it only switches to the text view without moving the caret. In a script of several statements, the user has to hunt for the one that failed. The entry should give the line and column, counted from 1, where the failing statement starts in the document. This must also hold when only the current statement is run. Going to the error should put the caret at that place and focus the editor. Errors with no known place should behave as they do now.

Today `OnExecute` takes either the whole editor text or, for "ExecuteCurrent", the text between the semicolons around the caret. It hands that to the executor. On failure, `SqlError` is built from the message alone, and its `Line` and `Column` always return 0. `OnNavigateToError` then activates the window and the "Text" view and does nothing more. The reason is that the old executor ran everything as one command, so an exception could not say which statement failed. The executor now runs statements one at a time and puts the failing statement's offset into `Data["Offset"]`. That offset counts from the start of the SQL it was given, after leading whitespace.

This means the document must turn that offset into a place in its own text. For a full run the SQL is the editor text, so the offset is already absolute. For "ExecuteCurrent" the SQL is a substring, so I need its start. `GetCurrentStatement` already computes `start`, so I keep it in a field, `runStart`. I also keep the text as it was at run time in `runText`, so that edits made during a long query do not shift the result. The error handler reads the offset and passes `runText.Substring(0, runStart + offset)` to `SqlError`. `SqlError` then derives the line from the number of '\n'-separated pieces and the column from the characters after the last '\n'. With no newline, `LastIndexOf` gives -1, so the column is the length plus 1, which is still counted from 1.

I could parse MySQL's own "at line N" from the message. But that line is relative to the statement, and not every error carries it, so I rely on the offset. I could also compute line and column in the executor. However, only the document knows where an "ExecuteCurrent" substring sits, and the Error List needs the numbers when the entry is made, not on navigation.

For edge cases: if `Data` has no "Offset", the error stays without a place, and navigation skips moving the caret when `Line` is 0. CRLF text works, because the '\r' sits before the last '\n' and is not counted in the column. Columns count characters, and I expect that to match how `GetCurrentStatement` already adds `caret.X` to an offset. When navigating, `CaretPosition` takes zero-based values, so it gets `Point(Column - 1, Line - 1)`, and the editor control is then focused.

A test should run "SELECT 1;\n  SELEKT 2;\nSELECT 3;\n SELEKT 4;" and expect line 2, column 3. That position skips the indentation and shows the run stopped at the first failure. Navigating to the error should then leave the caret at (2, 1). An existing test on a missing table should still pass, now with a first statement whose rows appear before the failure.